When a price range is adjusted by the formula (add, subtract or multiply by a number) and then rounded to one decimal, one end of the range sometimes comes out different from what the same price would give when entered on its own. For example, an end that reads 2.35 may round down instead of up. A range end should round exactly like a single price of the same value.

For a range, the loop applies the operation to each end in place: `list[j] += num6`, `-=`, or `*=`. If `cb_DaoJIao` is checked, it then calls `Math.Round(list[j], 1, MidpointRounding.AwayFromZero)`. The raw double result carries binary error. A sum that prints as 2.35 can really be 2.3499999…, so away-from-zero rounding gives 2.3 instead of 2.4. The existing comment says a range applies the same operation and rounding to each end separately. The single-price path probably works on the value as it prints rather than on the raw double, but I still need to check how that path does it. The mismatch between the two paths is the bug.

My fix is to pass each result through `ToString()` and then `Convert.ToDouble` before rounding. Rounding then sees the same short decimal the user would see and the single path uses. I considered switching the list to decimal, but that would ripple into how the range is parsed and saved. I also considered adding an epsilon before rounding, but that would differ from the single-price behaviour instead of matching it. The `ToString` round-trip depends on culture, so it should match however the single path formats and parses numbers. I also need to check whether any other operator index beyond 2 applies the same raw arithmetic. A test should add 0.05 to a range end of 2.3 with rounding on, and expect 2.4 for that end, the same as for a single price of 2.3.